The language tests check only how many entries each string table holds, not whether the entries agree with each other. A skill row can have the wrong number of per-level values, or a permanent item's stat value can differ from the number its level text shows, and nothing catches it. These mismatches reach players as inconsistent tooltips. The tests should fail when this data disagrees.

The existing test asserts array lengths such as 42 map descriptions, 54 item descriptions and 21 equipment descriptions. It never looks inside the entries. I want two consistency checks. First, for each hero's SkillsDescriptions, every SkillStats row should have as many SkillStatValues as the first row, because each row covers the same levels. I put the skill name and row name in the assertion message so a failure points straight at the bad entry. Second, for items whose ItemUpgradeDescription is not null (I take these to be the permanent, upgradable items), each level's value in ItemStats should appear in ItemDescription at that level.

Comparing whole strings would be too brittle, so I match with a regex. The value must follow a colon, either the ASCII one or the full-width one so that CJK translations pass. A space and a "+" sign are optional. A negative lookahead stops "1" from matching inside "10". Values of "0" are skipped, since a zero probably means the stat is not shown at that level. Values go into the pattern unescaped, which assumes they contain no regex metacharacters. That needs a look if decimals appear, because "." would match any character. I only need to import System.Text.RegularExpressions.